When summary items share a key but carry units with different numeric prefixes, such as "t" and "10t", the merged quantity is wrong. A later item's SL and DrQuantity are added raw to the first item, so 0.1 of "10t" counts as 0.1 "t" instead of 1 "t". Merged totals should be expressed in the first item's unit, so that summed quantities come out correct.

Today `dbj` looks up the summary index for an item's key. If the key is already registered, it adds `item.SL` and `item.DrQuantity` straight onto the first item registered under that index and appends the consumption items. The key apparently ignores the numeric prefix of the unit, so "t" and "10t" items land under the same index, but their quantities are in different scales. I'll compute a scale factor: the multiple of the incoming item's `DW` divided by the multiple of `first.DW`. I multiply SL by it, and DrQuantity by it cast to decimal. To get the multiple, I take the trimmed unit text, strip the trailing base unit returned by `Unit.GetSingleUnitValue`, and parse the remaining prefix with invariant culture. If it fails to parse or isn't positive, it falls back to 1. That fallback covers null or empty units and plain units without a prefix.

I scale only the quantities. The consumption items are appended unchanged, because I'm not sure they depend on the unit scale; that still needs a look. The stripping also assumes `GetSingleUnitValue` returns a suffix of the text no longer than the text itself, which I should check. Tests should cover a "t" item followed by a "10t" item, a "10t" item followed by a "t" item, and identical units giving a scale of 1.